Under Mono, the serial polling timer freezes the window: with a port open and no incoming data, each tick's read sits waiting for bytes. A port that closes or errors mid-tick can also throw out of the timer. Ticks should return promptly and never throw.

Right now SerialTimer_Tick checks whether the active port (MySerial.comSerial, or MySerialCore.comSerial when serialType is 1) is open. If it is, it appends SendByte.readAll() to Global.f.readserialdata. On Mono that read waits for data instead of returning empty. This handler runs on a timer, probably on the UI thread, so an idle open port stalls every tick. The tick also has no protection if the port vanishes or errors between the IsOpen check and the read.

I'll gate the read on BytesToRead > 0 on the MySerialCore branch. Placed after the ternary's colon, that check applies only where serialType is 1. I'll also wrap the whole tick in a try/catch that swallows errors. With that in place, I can drop the null-conditional accesses: a null port now throws and is caught, so the tick just skips. A test over a socat pty pair should pin down two things. A tick on an open, silent port must return without blocking. Bytes written from the far end must land in readserialdata.